Two spots in mogura_huni_script cast the result of Instantiate to the type it already returns: the effect prefab clone and the face material copy. The casts are redundant noise and may draw analyzer warnings. Tidy them up without changing behaviour.

In PlayEffect the prefab comes back from SystemManager.GetIO().GetObj cast with `as GameObject`, so obj is already typed GameObject. Unity's generic Instantiate overload infers T from the argument and returns a GameObject, which makes the trailing `as GameObject` a no-op. The face-material code follows the same pattern: asset is a Material, so Instantiate(asset) already yields a Material and `as Material` adds nothing. I am dropping both casts and keeping the calls themselves, which makes the intent plain.

Behaviour should not change. If GetObj returns null or the wrong type, obj or asset is null, and Instantiate fails just as before, because the removed casts never guarded that case. The material still gets copied before SetColorCMY, so the shared asset stays untouched. There is nothing to test apart from checking that it compiles and that effects and face tint look the same as before.